When two inserted solids stand for the same source bar (for example, the bar's solid was inserted twice), the bar work dialog fails. Refreshing its state throws an exception because the same bar is registered twice. The dialog should open normally, treat the bar as inserted and adopt its machining, so users can keep working with duplicated solids.

In three places the code opens each solid's data with DtaFilePointer, reads its LOGI_BAR_WORK entry into an Ename and calls edic.Add(ex, env). The existing comment near the refresh already says it: Add throws when the key is present. So two solids that point to the same bar make the refresh end in an exception. The fix is to use the indexer assignment, edic[ex] = env. A duplicate then overwrites the entry, and the later solid is kept. I considered skipping the duplicate with a ContainsKey check, which would keep the first solid. But I have no reason to prefer the first, and the indexer is the simplest form. I'll update the comment to say the later solid wins. In the refresh loop, the preview outline from logiBarProjectVl is still added once per solid, so a duplicated bar probably adds its outline twice. That still needs a look, but it doesn't throw.

The test should build one bar with two solids whose LOGI_BAR_WORK both point to it. The original carries both solids. The test then opens the dialog and checks three things: barSolidBtn is disabled because the bar counts as inserted, the data buttons work, and OK returns "1".